The Controls script mixes System.Math with Unity's Mathf in the logo bob animation, which requires extra using directives, including an alias to disambiguate Random. Clean this up so the script relies only on Unity's math API, with the logo motion unchanged.

The idle logo bob in the Controls script adds a phase offset written as (float)Math.PI*1.5f. That drags in the System namespace, which in turn forces a Random alias pointing at UnityEngine.Random, because System and UnityEngine both define Random. The rest of the expression already uses Mathf.Sin and Mathf.PI, so this single System.Math call is the odd one out. Replacing it with Mathf.PI*1.5f gives the same float value without the cast. It also makes both using System and the Random alias unnecessary.

Before dropping them, I need to confirm that nothing else in the file uses System types or relies on the alias. Any Random calls should still resolve to UnityEngine.Random through the existing UnityEngine import, and nothing in System should remain referenced. The behaviour to pin down is simply that the logo's sine motion keeps the same phase. Since Mathf.PI is a float constant equal to the casted System value, I expect no visible change.